The device message class calls its group member list `Members` and its answered text states `List`. Code that builds or reads device groups elsewhere expects `List` to be the comma-separated link-ID string, so names clash and callers break. The states dictionary and the group member string need names that match what the group-handling code expects, and the tests need to follow.

Today DevMess exposes `List` as a dictionary of text states, taken from NpaSetting.StateList(GUID), and `Members` as the comma-separated link IDs of a group. The homepage code that walks groups splits the member string and also looks up device rows by it, and it probably expects that string under the name `List`, which is the usual name for a group's members in this codebase. So I rename the states dictionary to `States` and the member string to `List`. Renaming only the members field would leave two things called `List` in one class, which C# does not allow.

Every reader of the old dictionary has to move to `States`. That covers the SET_361 redraw check on the homepage, the NpaSetting doc comment, and these tests. The tests should still pin down the same behaviour under the new name. After the standby/init sequence, `COM_INIT_SET` holds "01". `SET_361` is absent until a `KeyRoot + "_SET_361(*)"` send, and it appears afterwards. Any other users of `Mess.List` or `Members` in the project still need a check.